The viewer tests carry "jobN_" prefixes in their method names, such as job5_, job8_, job10_, job11_, job15_, job32_ and job33_. These numbers tie each test to some external numbering that means nothing to someone reading the test list or a failure report. The prefixes also make the names longer and harder to scan. I want the tests named only by the behaviour they check, so each name reads as a plain sentence describing that behaviour. Test bodies and coverage should stay exactly as they are.

The tests in ViewerTests are xUnit [Fact] methods whose names start with a job number followed by a sentence, for example job5_the_first_media_is_shown_rotated_and_logged or job33_overlay_fades_and_loading_indicator_follows_the_media. The sentence part already says what each test pins down. The number adds no information inside the test, and the numbering is not even contiguous: 5, 8, 10, 11, 15, 32, 33. So it probably points at some tracking scheme outside the code. That is noise for anyone reading results, and it goes stale whenever that scheme changes.

The fix is to drop the "jobN_" prefix and keep the descriptive remainder unchanged. I considered moving the number into a trait or a comment. That would keep a link to something the reader has no context for, so I leave it out entirely. The bodies stay as they are, still calling ViewerFlow.lobby, ViewerFlow.show, Player.until and the rest, so behaviour and assertions are unaffected.

Since these are [Fact] methods found by reflection, nothing in code calls them by name. The things worth checking are any CI filters, run scripts or documentation that select tests by these full names or by the "job" prefix; those would need updating and still need a look. I also need to make sure no two tests in the class collide once the prefixes are gone. The resulting names look distinct, but other methods in the class may still carry prefixes, and the naming should end up consistent across the file. No new test is needed; running the suite and seeing the same tests pass under their new names is the check.